When a floor type has two or more layers of the same material, the quantities come out wrong. Both layers' parts land on the first layer, and each of them carries the floor's whole quantities for that material. So a floor with two Tiles layers does not show each layer's own surface and volume. Each layer should count only its own share. Whatever is done to tell the layers apart must not leave extra materials in the document after the calculation.

Today the host pass calls collectTypeLayerData for each host's type. It does this in the loop that builds the solids, before the sub transaction starts, and passes only the type id and the no-material id. Parts and quantities are probably keyed by material. Two layers of one material therefore can't be told apart: everything is attributed to the first layer of that material, and every layer gets the whole amount. The walls path has the same issue in collectWallTypeLayerData.

My plan is to give the second and later layers of a repeated material a copy of that material for the duration of the pass. The copy is set on the type's structure and as the layer's material, so that the parts made afterwards stay separate. To keep the document clean, this has to run inside the pass's transaction, whose rollback removes the copies. That means moving the host type collection into the transaction, after start, and passing a disposable BrxMaterialsMap to collectTypeLayerData as an optional parameter. The wall type collection takes one the same way. The map is reset for each type, so a type seen again (several hosts share a type) gets the copies it already has rather than new ones. Renaming material ids on the fly instead would not survive part creation, which reads the type's structure.

The test turns the floor's second layer into the same Tiles material (0.6 ft), computes, and pins per-layer surface and volume: 200 and 20, then 200 and 120 for a 20 × 10 ft floor. It also asserts that no material named starting with "Tiles_" remains afterwards.